The driver engine logs its lifecycle messages under the wrong source. "Starting engine", "started engine", the two warnings written when startup fails, and the "reloading" and "reloaded" messages all appear under the Assistants source. That makes them look like they come from an editor helper rather than the runtime. The alarms, rule-based and OPC HDA engines are being moved to report their engine messages under the System source. The driver engine should do the same, so operators can filter and find every engine's start and reload activity in one place.

Today Starting and Reloading in the driver engine pass RuntimeSource.Assistants to RuntimeLogger.Log in every call. In Starting that covers the "starting" info message, the "started" info message written after base.Starting(), and the two warnings in the catch block: the exception message and the StartedEngineError text. In Reloading it covers the "reloading" message before base.Reloading() and the "reloaded" message after it. The severities and formatted strings are correct. Only the source category is off, probably a leftover from when this engine was grouped with the editor assistants.

The same cleanup is happening in the alarms engine, the rule-based engine and the OPC HDA client. Those move from Engine, engine and ENGINE to RuntimeSource.System, and their severities to the Info/Warning/Error casing. This file already uses LogLevel.MessageSeverity.Info and .Warning, so only the source argument changes here. I could add a driver-specific source value instead. But the other engines are converging on System, and a separate value would split engine lifecycle logging again. I'll swap the argument in place and leave the message text, severity and control flow alone.

The edge cases are the existing control flow, which I keep as is. On failure in Starting, both warnings are logged and the method returns without rethrowing, and the "started" message is skipped. In Reloading, an exception from base.Reloading() propagates, so the "reloaded" message is not logged. Both warnings in the catch need the new source too, or failures would stay split across categories. This file has no Stopping override visible in this region. I should check whether one exists further down and whether any other Assistants call in this class is also lifecycle logging. I also need to look for other drivers or engines still using Assistants or the old Engine value, and for log filters or viewers keyed on those sources.

A test should capture RuntimeLogger output and assert that a normal start yields two Info entries under System. A start forced to throw should yield the starting Info plus two Warning entries, all under System. A reload should yield two Info entries under System. None of these runs should produce any Assistants entry.